The blob tool test for a single 20×10 rectangle checks the Feret maximum diameter value but never checks the Feret endpoints the tool reports for that blob. A regression where the endpoints drift from the measured diameter would go unnoticed. The test should also confirm that the two reported Feret points lie exactly the maximum-diameter distance apart, so that overlays drawn from them stay consistent with the numbers.

The test runs the blob tool on an image holding one 20×10 rectangle. It pulls the single filter result and turns its ItemResults into a dictionary keyed by FilterBlobStdType. It checks area, perimeter, convexity, ellipse axes, Feret max and min diameters and the area-to-perimeter ratio. kStdFeretMaxDiameter is expected to be sqrt(19² + 9²), because the contour runs through pixel centres. The blob's FeretPoints are never touched, so the test cannot tell whether the reported endpoints agree with the diameter.

I'll keep the blob from Assert.Single in its own variable, build the dictionary from it, and then check its FeretPoints. I'll compare the squared distance between FeretPoints[0] and FeretPoints[1] with 19*19 + 9*9. That avoids a square root, and the corner coordinates should be whole pixel-centre values, so an exact equality probably holds. If the points come back in floating point with small errors, the check will need a tolerance. I don't assert which diagonal or which order the points come in, because a rectangle has two equal diagonals and either one is a valid answer. The check assumes FeretPoints holds at least two entries; if it has fewer, the test fails on the index.